When a saved record form is reopened, its medication-list and problem-list fields are filled the same way as the patient's standalone full lists. Inside a form field they should be filled in the mode meant for an embedded form field, while the full views stay as they are.

When a form is loaded, each ListView field is filled according to its field type. A scriptlist field goes to orderWrapper.populateMedicationListView(c, acctid), a drugallergy field to drugallergyWrapper.populateListView(c, acctid), and a problemlist field to problemWrapper.populateListView(c, acctid). These calls carry nothing to say the list is inside a form field, so the wrappers cannot fill it differently there than anywhere else. The plan is to pass true as a new last argument on the medication and problem calls.

I prefer a flag on the existing wrapper methods over copying the fill logic into this form code. That keeps one implementation per list. The wrappers need the extra boolean, probably defaulting to false or added as an overload, so their other callers keep today's behaviour. That still needs a check. The drug-allergy call stays as it is, and the allergy-history window also keeps the two-argument call. Tests should check that a reopened form's medication and problem fields are filled in the embedded mode, and that other callers' lists are unchanged.